The image-handling code in the views and dialogs uses unclear or misspelled names for the byte arrays read from image editors, such as `picttureBites` and `tmpA`. These names are hard to read and search for. I want them renamed to clear, correctly spelled names so the image-loading code is easier to follow and maintain, with no change in behaviour.

Two blocks in this view run the same sequence. Each checks `imgEdit.HasImage`, casts `imgEdit.EditValue` to a byte array, writes the array into a `MemoryStream`, resets `Position` to 0, and passes the stream to `System.Drawing.Image.FromStream`. The local is called `picttureBites`, which is misspelled twice. A dialog does the same with `imgLogotype` under the name `tmpA`, which says nothing about what it holds. None of this is a bug. It is readability, and a search for "picture" or "bytes" currently misses these spots.

I am renaming the local to `pictureBytes` at the declaration, the null check and the `Write` call in both blocks, and to `tmpBytes` in the dialog. I am leaving the logic alone and not pulling the duplicated blocks into a shared helper, so that this stays a rename only. The name is local to each block, so nothing outside it depends on it. The compiler catches any occurrence I miss. The existing behaviour is what tests should confirm, with no new behaviour to pin down.